The fight tests break whenever a prefab's hierarchy is rearranged. They reach into objects through exact child paths such as "Inside/Decal", "Hit", "Shadow", "Regular" and "Breakable", so moving a child one level deeper fails the test even though gameplay is fine. The ground-hit check only counts the effects still alive at the end of the lunge loop. It never confirms that all of them appeared, or that they go away afterwards. The tests should find parts by name wherever they sit, verify the three ground hits and their cleanup, and drop assertions that don't belong to the behaviour under test.

Right now the lunge test runs up to 600 frames and, each frame the skull agent's speed is 3, re-resolves the skull's "Hit" child with `skull.transform.Find("Hit")`. When the loop ends it asserts that exactly 3 objects named "GroundHit(Clone)" are present in `Host.Objects`. The later test gets the decal through `room.transform.Find("Inside/Decal")`, and the knight's shadow and the pot's "Regular"/"Breakable" children through direct `Find` calls. A direct `Find` only succeeds if the path matches the hierarchy exactly, so these checks encode prefab layout rather than behaviour. The other suites are moving the same way: door walls, HUD, torches and safe spots all go through `Play.Part`, which looks a part up by name on a component or object. So this file should use it everywhere too.

The ground-hit count is the real weakness. A snapshot at the end of the loop passes only if all three effects happen to be alive at that moment. It would fail if one had already expired, and it would also pass if the effects never got destroyed at all. I want to collect every "GroundHit(Clone)" seen on any frame into a set of GameObjects, then assert the set holds exactly 3. After that I advance with "wait 1" and check that every collected object compares equal to null. That comparison only works because the lambda parameter is typed as GameObject, so Unity's overloaded equality treats destroyed objects as null. A plain reference check would never see them go.

I resolve the skull's "Hit" part once, before the loop, and read `activeSelf` each frame. The part starts inactive and only turns on during the lunge, so the lookup has to find inactive children. I still need to confirm that `Play.Part` does that, the same way the other suites rely on it for inactive walls and the boss "Slam". While in the loop I swap `Mathf.Min` for `System.Math.Min`. The result is the same for two floats, so the closest-distance assertion keeps its meaning.

In the hero damage test, the assertion on `CinemachineBrain.m_DefaultBlend.m_Time` checks a camera tuning value. It doesn't check the damage, invulnerability or heart behaviour the test is about, and it would fail on any camera retune, so I drop it. The surrounding checks on `Invulnerable`, the "Hero" material, the missing "DamageIndicator" and the empty heart sprites stay as they are.

For the death checks, `playCount > 0` on the skull's particle systems is a property I'd rather not depend on. Whether the death effect is playing is exactly what `isPlaying` reports, so I express it as `Assert.Contains` with that predicate, which also fails with a clearer message. The pot and knight checks keep the same expectations. The shadow becomes inactive, "Regular" hides, "Breakable" shows, the animator is in a "Break" state, and a coin spawns at the pot. Only the way the children are reached changes.

The tests need to pin down that a lunge produces exactly three distinct ground hits over its course, that all of them are destroyed within a second of the loop ending, and that the decal, shadow and pot parts are found regardless of how deeply they are nested. The suite must still finish with `Play.NoErrors()`.